Every time the ribbon is refilled, opening the application menu refreshes the desktop menu one extra time for each earlier fill, because the menu object is reused and not recreated. The whole-ribbon context menu is also attached again on every fill. After a few refills, opening the menu does redundant work that keeps growing. Opening the application menu should run exactly one refresh, and the ribbon context menu should be attached only once, no matter how often the ribbon is refilled.

Today the menu-filling code ends by subscribing a fresh lambda to ribbon.ApplicationMenu.DropDownOpened. The lambda runs UpdateDesktopMenuCommand for nMenu.Tag, and nothing ever unsubscribes it. The existing comment says this itself: a reused menu collects one extra refresh per fill. FillRibbon has the same pattern, calling AddRibbonContextMenu(ribbon) on every pass. Anonymous lambdas cannot be removed later, so I will keep the delegate in a field, applicationMenuDropDownHandler. Before subscribing the new one, I unsubscribe the previous one if it exists. That way the latest nMenu.Tag is captured, which matters if the tag differs between fills. A simpler "subscribe once" flag would freeze the first fill's closure, so replacing the handler is the better choice. For the context menu there is nothing fill-specific to capture, so a bool, ribbonContextMenuAdded, is enough to attach it once per instance.

One edge case: if ribbon.ApplicationMenu itself were ever replaced by a new object, the stored handler would belong to the old menu. Removing it from the new menu would then do nothing, which is harmless. I still need to check whether the ribbon can be swapped underneath this instance, because the flag would then wrongly skip attaching the context menu. A test should refill the ribbon several times, open the application menu once, and assert that UpdateDesktopMenuCommand runs exactly once with the latest tag. It should also check that the context menu is attached only once.